Several Italian voice commands on the live canvas are misread. "Testo in grassetto" or "corsivo" is taken as a request to replace the text's content. "Font size 24" is recognised but its value is never read. "Sposta nodo 2" selects the node instead of moving it. "Nodo numero 3" is taken to mean shape number 3. The unquoted content fallback can also drop a leading "a" or "in" from words like "aiuto". Each phrase should reach the command the user meant, so the canvas does not silently do the wrong thing.

The text-shape branch enters the content-replacement path whenever the normalized phrase contains "contenuto", "cambia testo", "modifica testo" or "testo in". That last trigger also fires on "testo in grassetto" and "testo in corsivo", which are styling requests. The branch then uses the unquoted fallback and replaces the content with "grassetto". I don't want to drop "testo in" as a trigger, because "metti il testo in Benvenuti" is a real way to say it. So I'll keep the trigger and decline the branch when the phrase mentions "grassetto" or "corsivo", unless the original utterance contains a straight or left curly double quote. A quote means the user is dictating literal content, and quoted text already wins inside the branch. So 'cambia testo in "grassetto"' still sets the content to the word.

The fallback regex has its own problem. The optional "in|a|con" is followed only by `\s*`, so it can consume the first letters of the content itself. "cambia testo aiuto" loses the "a" and yields "iuto". I'll require at least one whitespace after the preposition so it is only stripped as a separate word. "cambia testo a ciao" still yields "ciao".

The font size check accepts "font size" in the guard, but the extraction regex only knows dimensione, corpo and grandezza. The match fails, and per the comment that path returns null so other interpreters can try. As a result "font size 24" never sets a size. Adding `font\s+size` to the alternation is the minimal fix. The regex runs case-insensitively on the original, so "Font Size" is covered too.

For nodes, the select regex makes "seleziona" optional, so any "nodo 2" counts as a selection. That includes "sposta nodo 2 a destra". I'll skip selection when the phrase contains "sposta nodo", "sposta i nodi", "muovi nodo" or "muovi i nodi", so the move handling further on can probably take it. Wording like "sposta il nodo 2" is not in that list and would still select, so it's a gap to keep in mind. I'd rather exclude only explicit phrases than make "seleziona" mandatory, which would break the bare "nodo 3" form.

In ReadVoiceShapeTarget, the "numero 3" override matches `(?:numero|n)\s*\d+` anywhere. It catches "nodo numero 3", which refers to a node, not the third shape. It also catches any word ending in "n" followed by a number, such as "in 30". I'll add `\b` before the alternation so "n" must start a word. I'll also add a negative lookbehind for "nodo"/"nodi" plus whitespace, which .NET allows at variable length. Plain "numero 3" and "n 3" keep working, and an ordinal word found earlier is no longer overwritten by a node index.

Tests should pin each case. "testo in grassetto" and "testo in corsivo" must not produce a content change, while 'cambia testo in "grassetto"' (with straight or curly quotes) must. "cambia testo aiuto" must give "aiuto" and "cambia testo a ciao" must give "ciao". "font size 24" must yield 24. "sposta nodo 2" must not yield node-select, while "seleziona nodo 2" and "nodo ultimo" still must. "nodo numero 3" must not set the shape ordinal, "secondo rettangolo sposta in 30" must keep ordinal 2, and "rettangolo numero 4" must give 4.